Closing a maternal record through jbzlZzrsCallBack fails when the pregnant woman has no basic-condition record. The handler throws before anything is committed, so her prenatal-risk record and her vaccination-basic records stay open. Closure should still succeed in that case, using the closure reason (ja_yy) and note (ja_sm) sent with the request. The existing behaviour when a basic-condition record exists should not change.

The callback builds a list of updates. It marks the high-risk entry (sj_ycf_gwycf) closed and copies gwjasm and gwjayy from jbqkModel. It also sets ja to true, and ja_yy from the same jbqkModel, on each sj_myzd_jbzl row in MyzdList. It then runs everything in one transaction through DbHelper.ExecuteSqlTran. When no basic-condition record exists, jbqkModel is null and the first dereference throws, so nothing is written. A pregnancy lost at around 10 weeks, before any basic-condition record was made, is exactly the case where closure is wanted. I don't want to skip those field assignments, because the closure would then carry no reason. Instead I'll fall back to the request. The note comes from requst["ja_sm"], and the reason comes from the ja_yy value the handler already reads. When jbqkModel is present, the existing source stays as it is. Both places that read jbqkModel need the guard.

The test sets up yc16 with a mcyj 70 days back. It has a high-risk row gw16 and an sj_myzd_jbzl row, and no basic-condition row. It then calls with ja_yy=自然流产 and ja_sm=孕10周流产. The test must check for the success message. It must also check that gwja on gw16 and ja on the sj_myzd_jbzl row are true, and that gwjasm, gwjayy and ja_yy are written from the request.